The date conversion helpers gregorianToShamsi and ToShamsi each copy their argument into a throwaway local and are padded with stray blank lines before parsing. I'd like them cleaned up so they read simply, with no change to what they return for any input.

Right now gregorianToShamsi and ToShamsi both assign input to a local named date, leave a few blank lines, and then call DateTime.Parse(date). The local does nothing: it is never changed or used again. So I can hand input straight to DateTime.Parse and drop both the alias and the blank lines. Parsing, the PersianCalendar calls and the string.Format output all stay as they are. That keeps the zero-padding of month and day in gregorianToShamsi and the unpadded form in ToShamsi.

I'm leaving the two methods as separate near-duplicates rather than merging them. Their output formats differ on padding, and callers may depend on either one. Behaviour at the edges is untouched: null or unparseable strings still throw from DateTime.Parse under the current culture. A test should fix the exact output of both methods for a sample date so that this refactor is shown to be neutral.